The base KE completeness extraction no longer lines up with the model it depends on. The Status enum's complete, incomplete and "no status" values have been renamed, and the tuples it builds expose their elements as fields, not accessor methods. This code still uses the old constant names and method-style accessors, so it probably no longer builds. It should use the current status values and tuple element access, with unchanged behaviour: complete and incomplete fields sorted as before, grouped by multicopy parent, and the top-level node still kept out of field extraction.

This class turns a completeness interview response into per-topic field sets. It maps job names to statuses, builds a multimap of KE outcomes, and walks topic nodes recursively. The walk tags each child subtopic or required topic with a completeness status, and the status decides whether the node's fields count as complete or incomplete. Everything passes through javaslang tuples (Tuple2 to Tuple5), and every element read goes through calls such as `_1()` and `_2()`. The statuses used are `Status.AGGREGATED_COMPLETE`, `Status.AGGREGATED_INCOMPLETE` and `Status.READY_FOR_REVIEW`.

The need comes from the surrounding model. The Status enum now offers `COMPLETE`, `INCOMPLETE` and `NONE`, and the tuple type is read through its public `_1`…`_5` fields. Other code is moving the same way: the task impl aliases `Tuple` explicitly to `javaslang.Tuple` and swaps unclear enum names for readable ones such as `OFF`, `TOPIC` and `COMPLETE_CHECK`. The topic status model also compares against `Status.INCOMPLETE` directly. So this is a rename across the file, not a change in logic. Each `._N()` becomes `._N`, and each old status constant maps to its new name.

The one place that needs thought is the sentinel. The top-level call to `extractChildrenAndCollectIds` has no real status, so it passes a placeholder, and the following filter drops every tuple that carries that placeholder. Today the placeholder is `READY_FOR_REVIEW`, which reads like a real state. I'm choosing `NONE` because it says exactly what the top-level node has: no status. A child can never produce it, because child statuses come only from the four streams in the child-status builder. Those map "Complete.Subtopic" and "Complete.RequiredTopic" to `COMPLETE`, and "Incomplete.Subtopic" and "Incomplete.RequiredTopic" to `INCOMPLETE`. So the filter still removes only the root tuple. I could have reused some other member, but any value a real node might carry would let the filter drop real nodes.

There are edge cases to keep in mind. `performNonInstanceFieldExtraction` sends a node to the incomplete map only when its status equals `INCOMPLETE`, and everything else becomes complete. The filter keeps `NONE` from reaching it, so nothing slips into the complete set by accident. The comment above that branch still names `AGGREGATED_INCOMPLETE` and needs a look. Instance extraction calls `extractFieldAndCheckboxBoolean` twice on the same node, once with `COMPLETE` and once with `INCOMPLETE`. The template-aware `getFields` calls also need both values to pick the matching status elements. I should check that the element lookup keyed on the status still resolves to the JSON element names the response actually uses. That depends on how the enum now maps to those names, so it needs confirming.

Other things that probably have to change include any other callers or tests in this package that build tuples with `._1()` or use the old constant names. I also need to confirm that `TopicCompletenessInfo` and the `groupFieldsByMulticopyParent` helpers have no dependence on the old names. The casts on each element stay as they are, since the field types are erased to object just as the method returns were.

A test should feed a small response with both Complete and Incomplete subtopics and required topics, plus a multicopy instance with a "/Covered" field attribute. It should assert that complete and incomplete paths land in the right sets, grouped under the deepest multicopy parent, with coverage read correctly. It should also assert that the root topic node contributes no fields of its own. A second test should check that the job-name-to-status map and the outcome multimap come out keyed by job name as before.